The mail compose screen's send-result handler and save path have small readability problems. The event argument local is named with a typo ("oAgr"), and the save-failure log builds a constant message through String.Format with an empty argument array for no reason. This is part of a wider tidy-up of naming and magic values in the client. Behaviour must stay exactly the same: the same log text, the same error codes, the same messages shown.

The handler that receives the send result checks whether obj is an EventHandlersArgs and casts it into a local called oAgr. That local is then used in four places: the ErrCode != 0 check, the error log, the GetErrMsgFromCode2 lookup, and the ErrCode == 0 branch. The name is a transposition of "arg", so I'll rename it to oArg in all four. It is scoped to this method, so nothing outside needs to change. Separately, the save-failure branch logs "写邮件 邮件存失败" through String.Format with new object[0]. The format string has no placeholders, so the call just returns the literal. Passing the string straight to NELog.LogMsg gives the same output. The literal has no braces that String.Format would have treated specially, so removing the call doesn't change the text.

Related cleanups elsewhere replace magic numbers like 7000 and 4/403 with named ErrCode constants and fix other misnamed locals and fields. Those are separate. In this file the scope is only the rename and the dropped format call. I'm leaving the message text as it is. A test should check two things. First, a failed send still logs the same error-code message, deletes the mail from MailBox.Sending and clears mCurrentSendingMail. Second, a failed save still logs the same literal and shows SID_SaveFailed.